In the table editor, renaming a column, or changing any other value in the editor's grids, does not mark the document as modified. The tab header lacks the usual " *" until something else changes, so users cannot see unsaved edits. Grid edits should mark the document modified, and saving should clear the mark.

Today the grid rows are plain auto-properties. ColumnInfoEditor only inherits ViewModelBase, and ForeignKeyEditor and CheckEditor inherit nothing, so setting Name or DataType never reaches the TableEditorViewModel. Nothing calls Modify, and the header stays "Notes". I plan a shared base for the rows that holds an Owner reference. Its setter helper calls Owner?.Modify() only when the value actually differs. The null-conditional matters because rows are filled in while the editor loads, before Owner is set, and loading must not mark a fresh document dirty. IsComputed is probably derived, so it stays a plain property. I still need to check that the editor sets Owner after it builds each row and for rows the user adds, and how IndexOrKeyEditor's existing _owner fits the new base.

The rename test should pin three points. IsModified is false right after the editor opens. After Columns[1].Name is set to "Remark", HeaderText reads "Notes *". After a successful Apply, IsModified is false again. The test also keeps its existing check on the executed SQL and the resulting column names.